When a tutorial pop-up (health or power) in the menu is dismissed with the gamepad's A or B button, level-selector input stays blocked, because only the on-screen OK button restores it. Dismissing with the controller should leave the level selector fully usable, just as clicking OK does.

In MenuTutorialView, the update path for each tutorial pop-up polls padC. When a pad is connected and BUTA or BUTB is pressed, it only clears healthPopUpShown or powerPopUpShown. The existing comment says outright that this closes the pop-up without calling enableInputForPopup, unlike the OK button. So a controller user who dismisses the pop-up ends up on the level selector with input still locked, which is probably a dead end.

The simplest fix is to make the gamepad branch do what the OK path does: after clearing the flag, call enableInputForPopup on the LevelSelectorView component of the same game object. I do this for both the health and power blocks and drop the stale comment. I should check that the OK handler uses that same component lookup. I also need to check whether enableInputForPopup is harmless if it runs more than once, since isPressed may report true over several frames. A test should confirm that dismissing either pop-up with A or with B leaves input on the level selector working again.